A hire cost entry whose resource is left unset breaks the pioneer shop item. Checking whether the player can afford a hire throws, and so does spending the cost, even though the cost display already skips such entries. The hover tooltip also fails when no name input field is assigned. These entries should be ignored consistently, and the tooltip should show an empty candidate name instead of erroring.

Right now the affordability check in ShopPioneerItemUI walks hireData.HireCost and calls cost.Resource.Type on every entry, so an entry with a null Resource throws a null reference. The comment above that loop even says so. The spending path builds a Dictionary<ResourceType, int> the same way and fails on the same entry. The display side already skips resource-less costs. The result is that the player sees a price that can't actually be checked or paid. I'm making both loops skip entries with a null Resource, so affordability and spending agree with what's shown. This mirrors the change in RoomBase.CanBuildRoom, which now skips these entries just as SpendConstructionResources already does.

Skipping is better than treating a null resource as unaffordable, because the player never sees that cost. A null HireCost list still throws, and that is intended. Duplicate resource types still make Dictionary.Add throw, and that stays as it is. The tooltip line "Кандидат:" now falls back to an empty string when nameInputField is null. Tests should cover three cases: a cost list with a null-resource entry counts as affordable when the other costs are met, spending ignores that entry, and the tooltip renders without a name field.